Several data-access methods in the pay event managers keep their query results in a local variable called `wePayEvntatdailyktriList`. The name is unclear and says nothing about what the list holds. In the employee methods it holds pay event employee rows. In the allowance item methods it holds allowance items. Because the same opaque name appears in unrelated methods, readers have to trace each query to learn what they are looking at. Each of these locals should have a name that describes its contents. Nothing the methods do or return should change.

Each of these employee methods builds a raw SQL string over EmpPayEvntEmp, filtered by EmpPayEvntID through the `:pIdPayEvnt` parameter and sorted by `order by 1`. It runs the query through `_session.CreateSQLQuery`, maps the rows with `AddEntity(typeof(PayEvnt0002EmpView))`, and collects them into an `IList<PayEvnt0002EmpView>`. The single-row method returns null when the list is empty and otherwise returns `First()`. The existing comment says that is the lowest Id among the matches. `GetWePayEvnt0002EmpList` returns the list converted with `ToList()`. The allowance item methods follow the same pattern over EmpPayEvntEmpAllowanceItem. In all of them the result lands in a local called `wePayEvntatdailyktriList`.

The problem is only readability. That name is unclear, and it does not reflect what the list contains. Sharing it across different entity types makes every method look the same at a glance, when they actually return different things. Nothing is functionally wrong. The cost is that anyone reading or changing these methods has to work out from the SQL what the variable holds.

I want names that state the contents in plain terms and match the element type. In this file the rows are pay event employee views, so `payEvntEmps` fits and keeps the "PayEvnt" spelling already used in the type and method names. In the allowance item manager the rows are allowance items, so `allowanceItems` is the natural choice. I considered one shared generic name such as `results` or `list` for consistency. But that would keep the exact problem I am fixing, where the name carries no information about the entity. I also considered leaving the query inline and returning directly, without a local at all. That works for the list method, but the single-row method needs the variable for both the `Any()` check and the `First()` call. A rename keeps the structure identical and makes the change easy to review.

Because this is only a rename of method-scoped locals, the risks are small. I need every use inside each method updated: the declaration, the `Any()` check, and the `First()` or `ToList()` call. The compiler will catch any use I miss. I should check that the new names do not shadow a field or clash with another local in the same method. They don't in the method bodies here, and a quick look at the rest of each class will confirm it. I am deliberately leaving the SQL text, parameter names, entity mappings, null-on-empty return and ordering alone. One thing stands out while I am here: the single-row method's parameter is named `idPayEvntEmp`, but it is bound to the filter on EmpPayEvntID. That deserves its own look rather than being mixed into a naming cleanup.

The same rename applies in the allowance item manager, and probably in other managers that copied this pattern. I should search the solution for `wePayEvntatdailyktriList` and give each remaining occurrence a name that matches what its query returns. I should not paste one name everywhere.

Since behavior is meant to stay identical, the useful tests are regression tests around these methods. For the employee methods, given rows for a pay event:
- the list method returns all of them in ascending Id order;
- the single-row method returns the row with the lowest Id;
- both return empty or null, respectively, when no rows match.

The same kind of checks for the allowance item lookups, by item Id and by parent employee Id, would confirm that nothing moved during the rename.